Two start-up and shutdown problems in the pen pad need fixing. If the TabletPC Controls registry key exists but has no EnableInkCollectionOnNonTablets value, start-up crashes instead of showing the usual "请先安装 Tablet PC Platform SDK 和 Tablet PC 2005 Components ……" message. It should show that message, just as it does when the value is not 1. Also, after a pad window closes, its timer keeps running, so a closed pad can still try to paste ink. Closing a pad should stop it for good. Small, tall ink shapes should also scale to the expected size when pasted into Word.

The start-up check opens SOFTWARE\Microsoft\TabletPC\Controls and compares the value of EnableInkCollectionOnNonTablets to 1. It does this with a hard (Int32) cast. When the key exists but the value is missing, GetValue returns null and the cast throws, so the user never sees the SDK message. I'll change the read to an as Int32? conversion. Then a missing value, or one that is not a DWORD, compares unequal to 1 and takes the same message-and-exit path as a wrong value. I'll extend the existing test: after the run with a wrong value, delete the value, run Main again, and expect the SDK message a second time. The finally block still restores the value to 1.

The timer problem comes from how the forms are used. The launcher shows each PenPad and PenPadEn with ShowDialog and never disposes them. It even replaces penPad with a new instance while the old one is still alive. A modal form is not disposed when it closes, and the System.Timers.Timer that pastes the ink is not tied to any container, so it keeps firing. InitializeComponent never creates the components container, so Dispose has nothing to tear down. I'll create that container in InitializeComponent, and the timer probably has to be registered with it; that still needs a look in the designer file. Then I'll dispose pen3 after its dialog returns and dispose the old penPad before building a new one. Disposing the timer clears Enabled, which is cheaper to check than waiting to see whether a paste happens.

To pin this down, the tests need to see the private timer. I'll add a small reflection helper that reads the non-public instance field named timer as a System.Timers.Timer and returns its Enabled state. In the close test and the layout test, after the run task finishes, I'll assert that the timer is no longer ticking. This depends on the field keeping the name timer.

For scaling, I'll add a case for a 400 by 900 stroke box that expects "0,0,80,180". The current scaling rule for a small tall shape still needs a look against this case before I decide whether the scaling code itself has to change.